Several test classes each carry their own copy of the code that draws a layer onto a bitmap for pixel checks. These copies drift apart in small ways, such as pixel format and whether all layers share one label collection. The tests should draw layers one consistent way, matching how a map draws them.

In this file the private Draw(Layer) helper builds a 100 by 100 Bitmap with the default pixel format. It begins a GdiPlusGeoCanvas over a fixed 0..100 extent in meters, opens the layer, draws it with a fresh Collection<SimpleCandidate>, ends drawing and returns the bitmap. The same sequence is repeated inline or as private helpers in other test classes, some with Format32bppArgb and some without. AdornmentTests already has a multi-layer variant. I will pull the sequence into one shared internal helper that takes size, extent, unit and a params list of layers, always uses 32bpp ARGB, and passes a single label collection to every layer.

I keep this file's Draw(Layer) wrapper and have it delegate, so its callers do not change. In the other files I will drop the using directives that are no longer needed. One thing to watch: some tests call layer.Close() inside the bitmap's using block. The shared helper leaves closing to the caller, so that ordering still works. The existing pixel assertions should keep passing. The switch to an explicit 32bpp ARGB format in this helper is the part most worth checking.